On Mono under Linux there is no Windows system folder, and `Environment.SystemDirectory` comes back empty. Several module-level paths are built from it: the list of configuration files, the folders checked at startup, and the .NET framework folder. On Linux these paths come out malformed or meaningless, so the program cannot find or create what it expects.

The program should run on Mono/Linux by using a sensible per-user location wherever the Windows system folder is missing. The framework folder should point at the runtime actually in use. Behaviour on Windows must stay exactly as it is.

Right now every `ConfigFile` entry after the first is `Processor.ValidatePath(Environment.SystemDirectory)` plus a file name. `FolderCheck` lists `Environment.SystemDirectory` as is. `FrameworkFolder` runs `Processor.PathFormat` over the system directory with `True, 0, False, False` and then appends a hard-coded `WINDOWS\Microsoft.NET\Framework\v1.1.4322\`. When the system directory is an empty string, the config paths probably end up relative or otherwise wrong, depending on what `ValidatePath` does with empty input. `FolderCheck` gets an empty entry. The framework path names a Windows layout that cannot exist on Linux.

I'll add one module-level string. It holds the system directory when it is non-empty, and otherwise the user's ApplicationData folder. I'll use that string in `ConfigFile` and `FolderCheck`. I'd rather not teach `ValidatePath` to handle empty input, because it is shared and other callers would change behaviour. A single field keeps the fallback rule in one place. Module field initializers run in declaration order, so the new field has to be declared before `ConfigFile`. For `FrameworkFolder`, the fallback is `RuntimeEnvironment.GetRuntimeDirectory()`, which names the folder of the runtime actually loaded. That is the honest answer on Mono.

`IIf` evaluates both branches, so the Windows-only branch still runs on Linux. I need to confirm that `PathFormat` does not throw on an empty string. The `GetFolderPath` and `GetRuntimeDirectory` calls also run on Windows, which should be harmless. `IIf` returns `Object`, so assigning it to a `String` relies on Option Strict being off. That probably holds in this project, but I should check. The ApplicationData path could in theory also be empty, and I'm not handling that. Other places in the project may read `Environment.SystemDirectory` directly; they still need a look.

A test should run with an empty system directory and pin down three things. Each non-first `ConfigFile` entry should be rooted in the ApplicationData folder. `FolderCheck` should contain no empty entry. `FrameworkFolder` should equal the runtime directory. On Windows, all three values should match what they were before.